The event-monitor code that talks to the Thunderbolt driver is hard to read and easy to get wrong. The queue type sent when acquiring, waiting on and releasing an event queue is a bare 0 with no meaning attached. A shared IOCTL helper has a garbled, misspelled name. The event-dispatch method is named as if it were async when it is not. I want these names to say what they mean, across every monitor that uses them, with the bytes sent to the driver unchanged. The goal is that the next person can follow the event path without guessing.

Right now each event monitor writes `queueType = 0` in three places: the `AcquireEventsQueueInputData` before the acquire IOCTL, the `InvertedCommunicationEventInputData` for `WaitForEventIoctl`, and the `ReleaseEventsQueueInputData` on release. Nothing says what 0 means. The event payload is then fetched through `Utilities.CallIoctDriverApiReadlSimpleWriteAsync`, whose name has the letters of "Ioctl" and "Read" mixed up. Each received event goes to `_HandleDriverEventAsync`, which is a `private void` method. The comments say handlers run synchronously on the loop thread, so the "Async" suffix tells callers something that is not true.

The problem is readability, not behaviour. The acquire, wait and release calls must all use the same queue type, or the driver will not match them to the queue identified by `_EventQueueUUID`. A literal repeated six times across two monitor classes makes that easy to break. I will use a named member, `drivers_api.EventQueueType.kQueueTypeSubscribe`, cast to `uint` where the struct field expects it. I will not add a private constant in each monitor, because the queue type belongs to the driver API surface. It should live beside the other `drivers_api` definitions so every caller shares one source. The one hard requirement is that this member's value is 0, so nothing changes on the wire. I need to confirm that where the enum is defined rather than assume it.

I will rename the helper to `CallIoctlDriverApiReadSimpleWriteAsync` and keep its signature as it is, including the `outBufSize` default. I considered keeping the old name as a forwarding alias. It is `internal`, though, so every caller sits in this project and can be updated at once. Both monitors call it, and I still need to search the rest of the project for other call sites. I will rename `_HandleDriverEventAsync` to `_HandleDriverEvent` in both monitor classes. It stays synchronous and `void`, because making it truly async would change when handlers run relative to the next wait. In the retrieve block I will rename `input2` to `retrieveInput`. The same pass can tidy nearby clutter in the other monitor and the helper file: the needless `array` local over `m_routeString`, the misnamed `inInputStream` that wraps an output stream, and the redundant `(ushort)` casts in the IOCTL code table. None of these change any values.

Edge cases: the wait and release paths depend on the same queue type as acquire, so all three sites in each class have to move together. Missing one would leave a mix that only stays correct because the values happen to match. The cast to `uint` must match the field type on each input struct. The `m_eventLength` passed as the output buffer size stays the same.

A test should pin the numeric value of the subscribe member to 0, since that is the contract with the driver. It should also check that the acquire, wait and release inputs built by a monitor all carry that same queue type along with the current `_EventQueueUUID`. A build across the solution is the real check for the renames, since any caller I miss will fail to compile.